The arena challenge test taps whichever opponent row the path happens to resolve to, and it only checks that the game reaches a PVP state. So it never shows that the chosen opponent is the one actually fought. It should pick the second opponent, 流云, explicitly and confirm that name appears in the PVP screen. The fragment-grab test also stops once protection succeeds. It should also cover grabbing a different fragment while protected: the player is warned that grabbing lifts protection, and after confirming sees the grab list.

Right now the arena test closes the shop and taps a path ending in cellTempObj(Clone)/backBtn. That path resolves to one of the cloned cells, probably the first, and gives no control over which opponent is picked. The test then waits for enumGameState.GS_PVP, which would pass no matter who the opponent is. The comment says it challenges 寒星, but nothing checks that. I want the choice to be deliberate. I'll take Play.Cells on the randomUi content, index 1, find its backBtn, and call SimulateClick on its tk2dUIItem, asserting that the click went through. To confirm the opponent, I'll wait for /Battle/PvpUi/Parent/OppoName to exist and assert its label is 流云. That ties the chosen cell to the battle data. A game-state check can't do that. The battle-result wait stays the same.

For the fragment tests, after the 免战牌 purchase shows 保护成功, I'll tap fc2/p0, a second fragment. The important edge case is that protection is still active. The expected prompt is 该碎片正处于保护中, 抢夺将解除保护, 是否继续?, and confirming with item1 should open dobkGrabUi with exactly 2 cells in its itemContainer. That count depends on the test's fixture data, so I should check that the fixtures really supply two targets. The prompt text also has to match the game string exactly.

The game side probably needs work too. The alert has to appear when grabbing while protected, and the arena has to use the selected cell's opponent rather than a fixed one. Those behaviours live elsewhere and still need a look. The tests pin down the exact prompt wording, the grab list size, and the opponent name.